The network-preference pickers and the external services page use option names that no longer describe what they mean. The internet connection choices should read as Wi-Fi versus cellular, and the Enet connection choices as Wi-Fi versus Ethernet. The local file exporter should stay hidden from the provider list. On submit, the "API key must be filled" check should apply to the same authentication type that shows the API key field. It should not apply to some other type, because then a provider with a blank key can be saved.

Today the constructor fills InternetPreferenceTypes with PreferCable and PreferEnet, and EnetPreferenceTypes with TestFirstThenNotTest and NotTest. The selected item is cast back from PreferenceType to the matching enum. The page load drops providers whose type is Localhost, and those never reach SetProviderSettings. On submit, the whole save is aborted if any provider with Bearer authentication has an empty UserApiKey. Meanwhile the provider item view model shows the API key input only for UserApiKey, and clears the key when switching to None. So the validation and the visible input probably disagree about which type carries a user key. The enum members are also being renamed elsewhere, so these references have to follow.

I keep the two-item collections in the same order and only swap in the new members. Each pair then maps onto the new names as Wi-Fi/Cellular and Wi-Fi/Ethernet. The filter keeps the same meaning: the local provider, now File, is excluded. The empty-key guard moves to User, the same member the item view model checks for ShouldPresentApiKeyInput. I could add a separate list of key-requiring types. But with a single type that needs a key, comparing against it directly keeps the guard and the UI in step.

The cast from PreferenceType depends on the underlying enum values. I still need to check that the renamed members keep the numeric values stored in existing preferences, otherwise saved choices could map to the wrong option. A test should cover three things. First, submitting with a User provider and an empty key shows the alert, saves nothing (network preferences included), and still clears IsBusy. Second, File providers never appear in ExternalServiceItems. Third, both picker collections contain exactly their two options in order.